The scene enum in SceneLoadManager has three names for the main menu scene: MAIN_MENU plus the aliases MainMenuScene and MENU. Callers use them interchangeably, so it is hard to search for or reason about which scene is requested. I want every main-menu request to use one name and the redundant aliases dropped, so the enum lists each scene exactly once.

The death screen's Input_MainMenu, its collection handler and Input_Store all set requestedScene to SceneLoadManager.SCENE.MainMenuScene. FETutorial's shop entry points set it to SCENE.MENU. Both are aliases for MAIN_MENU declared inside the SCENE enum, so they already resolve to the same value. The only problem is inconsistency. I want the single MAIN_MENU name and the aliases removed from the enum.

Removing MainMenuScene and MENU makes any remaining reference a compile error. That guard is what I want, and it means every use has to move in the same pass: the three death-screen handlers and the four FETutorial shop methods. Other scripts may still reference the aliases, and the build will reveal them. Keeping the aliases as obsolete members is an option, but it leaves the ambiguity in place. Because they share the same underlying value as MAIN_MENU, runtime behavior stays the same: where a handler sets targetPanel it is still set first, and the same scene loads. One thing still needs checking: serialized scene or prefab fields that hold the enum store the integer, so they should be unaffected, but code that converts the enum to a string, such as a scene lookup by name, needs a look. A test should confirm that each of these handlers still requests the main menu with the right targetPanel. I am also dropping the redundant CharSpriteAnimation.pixelWidth wrapper in favor of width in the same cleanup.